When the stock-place (仓位) lookup is narrowed to one warehouse, the query comes out broken: the warehouse condition lands after the ORDER BY clause, so the SQL fails. The places of the chosen warehouse should list correctly, still ordered by HItemID.

Right now SQLName holds one whole statement: select from Gy_StockPlace where HStopflag=0 Order by HItemID. The comment I am adding says that RefreshViewByWh appends " and HWhID=..." to it, so the filter goes after the ORDER BY. That is invalid SQL, or at least not the query wanted. The drop-down query already works the other way: its select, where and order are kept apart and the base class joins them. So I end SQLName at the where clause, with a space after it, and move the ordering into SQLOrder.

I still need to check that RefreshViewByWh, and every other path that loads this list without a warehouse, really puts SQLOrder after SQLName. If a path uses SQLName alone, the list comes back in an undefined order. A test should load the list with and without a warehouse and check both statements: they run, the HWhID condition sits inside the where clause, and the rows come back ordered by HItemID.